The production side of the game has little test coverage. Saved openings, the intro walk-in, the build site, milk rates by fed cows and level, full milk, package and cheese stores, trough refills, grass regrowth, the conveyor button and role speed-ups are all unchecked. Several of these only apply when the game starts from a save, and no test starts that way. I want tests that pin down what a player sees in each of these cases, including after restarting over a prepared save, so that regressions in production timing or state show up.

The production tests can build a milk machine, a package machine, a cheese machine, a feed field and zones, and they can check the saved world through SavedWorld. Every scenario, though, starts from a fresh run, where GameRun.Restart is followed by Boot. Much of what I want to cover depends on what was saved before the scene came up. Openings marked done should finish at start. Stalls saved as open should have their cows walk in. A milk store saved at 39 should fill at the next box. A trough saved at 0.7 or 0.8 decides whether it takes feed. Setting those fields after Boot is too late, because the components read the save while they start.

So I need one way to prepare a save and boot over it. The steps are: restart into a fresh directory, start the managers, load data, let the test change the current BaseWorldModel, save, restart into the same directory, boot, then set up the level templates. The helper returns the directory, so tests can still read SavedWorld(dir) afterwards. I prefer this to writing PlayerInfo by hand because the game's own Save produces the file, and its format stays the game's concern.

Two helpers need small adjustments. Child calls parent.Find directly, which fails when there is no parent. The intro worker's entry path hangs at the root, which is probably why Path is called with null, so Child has to handle a null parent and create the object at the root. MilkMachine takes a stall count, but the machine as the scene holds it at level 1 always has Milks01 through Milks04. Keeping the parameter only invites shapes the game never has, so the loop should build four. I also want the existing stall-opening test to check that AppStatic.MilkMachiemIndexCount[1][0] is still 5 afterwards, because that price must carry over to the next scene.

Timing is the main edge case. Saved cows take 0.5 s to walk in, so the rate helper runs 45 frames and confirms two machine items before counting. Over 12 s it should count 3 boxes with one fed cow, 5 with two, and 10 at level 2. For a full milk store, the cow arrives at 10 s and fills the store to 40. The badge then shows and the trough stays at 1. After the player takes 10 boxes there are 31, milking resumes, and the trough drops to 0.95. Grass regrowth is measured in half-second steps and should fall within 39 to 40 s at level 1 and 29 to 30 s at level 2. Role 0, role 2 and role 17 give different package and cheese counts over fixed spans.

The full package and cheese machines need both halves checked. The intake refuses milk when it is full. The badge shows while the output is full and clears once the player takes some, and packing or cheese making resumes, which shows as the contained milk count dropping by one. For the package machine I also check the saved base and package counts. For the conveyor, the button toggles only on a step-on-and-off. It should hold 9 while stopped and feed the packer up to 5 once restarted, with the rest waiting on the belt.

Each test starts with its own Restart, so none depends on another's state. The intro test asserts three things. The joystick is hidden and the camera follows the worker during the walk-in. The worker arrives at the end of its path. After that, control and the camera go back to the player, and picking up the first milk hides the guide arrow and shows the station's own arrow.